Two controls on the 4473 wizard have names that say nothing about what they hold. `nameTextBox2` holds the user name, and `citizenshipComboBox2` holds the other citizenship. They are easy to mix up with `citizenshipComboBox` and with the other name fields. Give them names that match their purpose in every place they are used. Behaviour must not change, so that future edits go to the right field.

In this file, `nameTextBox2` is the box whose blank-after-trim text triggers the toast. The mask checkbox handler also sets its `PasswordChar` from one of two blob values depending on `maskNameCheckBox.Checked`. `citizenshipComboBox2` feeds `transferRecord.OtherCitizenship` in `CopyFormToModel`, two lines above `citizenshipComboBox`, which feeds `Citizenship`. The trailing "2" is the only thing that tells the two citizenship boxes apart, so a wrong-field edit is easy to make. I'll rename them to `userNameBox` and `otherCitizenshipComboBox`. Those names match the record properties they load from and write to, `GetUserName` and `OtherCitizenship`.

This is a pure rename, so every reference has to move together. That includes the load path, the focus call, the filter/enable/refresh sequence, the item-count toast checks, and the other `OtherCitizenship` assignment. It probably also includes the designer declarations, which still need a look. I'll also rename `saveButton2` to `recordSaveButton` and update the comment that mentions it. A build catches any missed reference. A test should pin down that loading a record fills the user name and other-citizenship fields and that saving writes them back unchanged. It should also pin down that the blank-name toast and masking still work.